ConvertCoordinates cannot be used to convert a point between page image types. Its x and y parameters are declared out-only, so the coordinates a caller supplies for FromPage never reach the engine, and the result is meaningless. Callers need to pass a point in and get the converted point on ToPage back in the same variables.

Right now ConvertCoordinates declares x and y as out int. The marshaller therefore sends no input values for them. The engine converts from FromPage to ToPage without ever seeing the caller's point, and the doc comment even says so. The method is really an in/out operation: the point on FromPage goes in, and the converted point on ToPage comes back in the same variables. The fix is to declare both as [In, Out] ref int so values move in both directions. The method keeps its name, its DispId 20 and the ImageTypeEnum arguments. Returning a new pair of values would break the one-to-one mapping to the COM method, so I'm not doing that.

The interface declaration of ConvertCoordinates, in the other file, has the same out signature. It has to change the same way, or the class will no longer implement the interface. Callers switch from out to ref and must set x and y before the call, which is a source-breaking change. Any existing call sites still need a look. I'll also rewrite the doc comment to describe the in/out behaviour. A test should convert a known point between two image types, check that the result depends on the input values, and check that a round trip gets back the original point, allowing for rounding.